When I edit the ADD prefix or the other editable column in the UAT ADS-B squitter grid for an intruder that has several messages, only the intruder's first stored message gets updated. Each grid row writes over that same message, so the last row's values end up in the first message and the rest never change. Each grid row should update its own matching message so the saved scenario matches what the grid shows. The edits should also be committed properly, not left pending.

The loop goes over every row of tpgeMLatUATADSB.dgdSquitter. For each pass it calls currentScenario.GetUATADSBFromIntruder with a filter on INumber for the current intruder. That filter does not depend on the grid row, so every pass gets the same array back. The code then always edits messageAddPrefix[0]: the prefix in field 5, its byte form from mytools.GetBytes(GetBinFormat(...)) in field 4, and grid column 5 in field 6. The result is that row after row overwrites the first message, and the last grid row wins. BeginEdit is called but EndEdit never is, so the row also stays in edit mode.

I am relying on the grid listing the intruder's messages in the same order as this query returns them. That is probably how the grid is filled, but I still need to check the code that fills it. If that holds, grid row n maps to array index n. So I index with squitter, and I change the guard from "any rows" to Length > squitter. That way a grid with more rows than matching messages skips the extra rows instead of throwing. I pair each BeginEdit with an EndEdit on the same row. I could hoist the query out of the loop, since it is invariant. I leave that for now to keep the change focused on the mapping bug, though it would cut the repeated lookups.

A test should build an intruder with two or three UAT ADS-B messages, give each grid row a distinct prefix and column-5 value, and run the update. It should then check that each message got its own row's prefix, byte form, and field 6, and that none of them is still in edit state. A second case should have more grid rows than messages and check that nothing fails and the existing messages are updated correctly.